The Part B1 data-access methods read caller parameters through their own private helper, which duplicates a general parameter-lookup routine. Parameter reading should work the same way everywhere, so these methods should use the common lookup and the duplicate should go, without changing any query results.

Today B1ParaValue is a private static helper in the B1 helpers region. It returns DBNull.Value when the DBParameters collection is null, when Item(name) finds nothing, or when the value is null. Callers depend on exactly that. The mail-text save compares the result to DBNull.Value to fall back to "G". The system-ID update calls ToString() on SystType, where DBNull gives an empty string and falls to the default branch, returning false. Several SQL statements use COALESCE or IS NULL on the bound parameters. I want one lookup for the whole class, so I'll switch every call site to ParamValue and delete B1ParaValue. Keeping a thin wrapper would only keep the duplication.

Before I do, I need to confirm that ParamValue behaves the same in all three cases. Most of all, it must return DBNull.Value and not null. Otherwise the MailCate check breaks and the SystType switch would throw, though the catch probably turns that into false. The call sites are spread across several files in the same namespace, probably partial pieces of one class, so all of them have to move together or the build fails. Tests should cover a missing parameter, a null collection, and an explicit null value, each giving DBNull. They should also check that SIP, STP and SWP still map to their columns and that an absent SystType returns false.